In the PlayerController explosion code, the loop that throws the car's pieces loose calls each element `cache`. Nearby variables like `EXP_cache` and `Smoke_cache` hold freshly spawned effects, so the name suggests the wrong thing. The loop variable should say it is a car part, and behaviour should not change.

When the car explodes, PlayerController spawns the explosion and smoke effects into `EXP_cache` and `Smoke_cache` and parents them to the car. It then loops over `carPart`. For each element it clears the parent, enables the MeshCollider, makes the Rigidbody non-kinematic, and adds an upward and rightward force. That loop variable is named `cache`, which matches the `_cache` suffix on the spawned effects. A reader could take these objects for temporaries or instantiated copies, when they are really existing child parts of the car being detached.

I'll rename the loop variable to `part` at all four places it is used inside the loop. Its scope ends at the loop, so nothing else in the file or project refers to it. I'm not renaming `carPart` or the `_cache` variables, to keep this change small. No behaviour changes: the same components are touched with the same force values. A test would only need to confirm that the parts still detach, become physical, and receive the force as before.